Every single-row lookup in the data layer repeats the same few lines: run the query into a table, then return its first row or Nothing when the table is empty. This file has two copies, in GetSurvey and GetItem, and many other DAL and BLL classes have the same code. We want one shared way to say "first row or Nothing", so the rule lives in one place and each lookup reads as a single statement.

Right now GetSurvey and GetItem each build a parameterized CustomSql query, call ToDataTable, and return If(table.Rows.Count = 0, Nothing, table.Rows(0)). Each caller declares a local DataTable just to test its row count. The same lines appear in the survey file and in the news, widget, private-message, server, user, log, variable and generic table lookups. So if the empty-result rule ever changes, it has to change in every copy.

I'll put a FirstRow helper in the Tordevik.DAL namespace. It takes the built query object, runs ToDataTable itself and returns the first row or Nothing. Passing the query rather than a finished DataTable means callers don't need to call ToDataTable at all. Each lookup then becomes a single Return FirstRow(...). Code in the DAL namespace can call FirstRow directly, while the BLL modules call it as DAL.FirstRow, so the helper has to be reachable from there, probably as a module member. Each SQL string and its parameters stay exactly as they are. A test should pin both cases: a missing id returns Nothing, and an existing id returns the same row as before.